Across the retail POS UI code-behind, WPF types are written with their full namespace: System.Windows.Visibility, System.Windows.RoutedEventArgs, System.Windows.Input.Key and so on. This happens even where the short name would work. In the order-detail view, every visibility assignment for the refund-progress and payment-detail buttons repeats the full prefix. That makes the code noisy and inconsistent with nearby lines that already use short names. I'd like the short names used throughout, with no change in behaviour.

In this view, the order-loading code sets Btn_RefundQuery to Visible when OrderInfo.State is NoPay and to Collapsed otherwise. It collapses paymentDetail for the NoMoney and Hang bill types, setting psy to "免单" or "挂账". It makes paymentDetail Visible again when PaymentDetails has any entries. Each of those assignments spells out System.Windows.Visibility. I only want to shorten that to Visibility; the conditions and the order of the assignments stay as they are. The later PaymentDetails check still overrides the earlier collapse. The same cleanup runs through the other views, covering Visibility, PropertyMetadata, RoutedEventArgs, KeyEventArgs, Key, ImageSource, UserControl and IComponentConnector.

The short name only compiles cleanly if System.Windows is imported in this file and nothing else in scope also supplies a Visibility. I still need to check the file's using directives. If System.Windows is missing, I add it. If something like System.Windows.Forms is imported, the short name could become ambiguous, and I'd keep the qualification there. The same check applies to KeyEventArgs and UserControl in the other files, since the WinForms namespaces have types with those names too. I prefer plain using directives over type aliases because the rest of the code already relies on them. No runtime behaviour should change. A build is the main check, plus a quick look that the refund-progress and payment-detail buttons still show and hide correctly for NoPay, NoMoney, Hang and paid orders.